The panel container misbehaves around selection. Reading SelectedIndex throws when no panel is selected, for example when the container is empty. Removing the selected panel does not move the selection to the first remaining panel, even though that is the intended behaviour. Code listening for selection changes is never told when SelectedPanel or SelectedIndex changes. Callers need all three to work reliably.

The SelectedIndex getter calls Controls.GetChildIndex(SelectedPanel). That overload throws when the argument is not a child, and null is never a child, so an empty container throws on read. The overload that takes false returns -1 in that case instead, which is the usual "no selection" value. The OnControlRemoved override guards on e.Control.Parent == this. By the time the removal callback runs, the collection has probably already cleared the control's parent, so the guard is never true and the selection is never fixed up. Asking whether Controls still contains the control expresses "it has really left this container" without relying on when the parent is cleared.

Both setters assign fSelectedPanel but never raise the change notification. I compare the old and new values before assigning and call OnSelectedPanelChanged only when they differ, so setting the same panel again stays quiet. I still need to check that OnSelectedPanelChanged exists in this class and raises the public event. Tests should cover reading SelectedIndex on an empty container (expect -1), removing the selected panel (the first remaining one becomes selected, or null if none remain), and the event firing exactly once per real change and not for a repeat assignment.